When a record open for deletion has already been removed by someone else, the delete goes ahead without the "record deleted" message that an update gets in the same situation. Deleting a record that no longer exists should report it as deleted, the same way an update does.

In this transaction, when the key the user typed matches the loaded key but no row comes back, the code only checks whether Gx_mode is "UPD". If it is, it adds GXM_recdeleted on PARTICIPANTEID and sets AnyError to 1. In "DLT" mode the check fails. So a delete aimed at a row that someone else already removed never gets the same "deleted" report. The comment next to the check describes only the update case.

The smallest fix is to widen that condition to accept "DLT" as well as "UPD" and keep the message, the field and AnyError as they are. I will not add a separate branch for delete, because the outcome is the same. I also update the comment so it says update or delete. The same pattern sits in the sibling transactions for AMBIENTEID, DOCUMENTOID, PLANOID, FINANCEIROID and the others, so they all need the identical change. A test should remove the row between load and confirm in delete mode and expect GXM_recdeleted with AnyError set. It should also run the same scenario in update mode to confirm that case is unchanged.